The Christmas boss map event screen does not show the player's event energy the way the boss friend list screen does. The map screen should display the same event energy count, as current/max, so players can see their energy before attacking. A test should cover this.

The Christmas event test currently stops once tapping AttackButton lands on ChristmasEventBossFriendListScreen. The map screen, which the test reaches by tapping Supernova, is built in the player setup code with NotEnoughEnergy, refill costs and a friends screen. It has no EnergyUI bound to event energy. I am adding an EnergyUI to the map with EnergyType set to EventEnergy and a "##1##/##2##" template on EnergyCount, so it matches the other screen. Reusing the existing component seems better than building a new label, because the two screens then cannot drift apart. The setup also gains some text templates for chest minerals and the not-enough-keys overlay, but this test does not check those.

In the test, after the friend list assertion, I go back twice, tap Supernova, wait one second, and assert that the map screen's EnergyUI shows "12/20". I expect this to match what the friend list screen shows at this point. I still need to confirm that two backs really return to where Supernova can be tapped. Engine.Exceptions must stay empty. Separately, I am clarifying the crystal promotion comment to say that its configured duration is a minute and is shortened to two seconds only in this test.